The minimum number of compulsory points a meublé must reach for its requested category is overstated. Non-compensable points end up counted twice, so 40 compulsory plus 10 non-compensable asks for 57 points instead of 48. Owners can be refused a category they actually earned. The threshold should be 95 % of all compulsory points, with non-compensable points counted once.

Right now NombrePointsObligatoiresMeuble sums NbPoints over criteria whose status is Obligatoire or ObligatoireNonCompensable, so non-compensable points are already in that total. NombrePointsObligatoiresMin then adds NombrePointsObligatoiresNonCompensableMeuble on top before applying 0.95. That counts those points twice, and the comment even spells it out: (50 + 10) × 0.95 = 57. A visit can miss the threshold even when almost every compulsory point is reached. The fix is to take 95 % of NombrePointsObligatoiresMeuble alone and round as before. I won't drop the non-compensable criteria from the first sum instead. NombrePointsObligatoiresNonConformes subtracts the reached points from that same total, and its comment says it includes non-compensable ones. The reached points also include them, so changing the sum would throw both figures off.

Math.Round uses banker's rounding by default, so an exact half rounds to the even integer. 47.5 goes to 48, which matches the comment, and 19.95 rounds to 20. A test should pin down a small grid: 20 compulsory points plus 1 non-compensable, at category 3. The expected minimum is 20, and classification should hold with one missed compulsory point when enough optional points are obtained.